The prosthetic repair minigame has three problems. Hole placement keeps picking random positions until one fits, so when no spot is free of overlaps the game hangs. When there are more patch plates than holes, welding every hole does not finish the repair, because completion waits for a weld on every plate. And after the welder is lifted once, its looping sound does not come back on the next weld. I want placement to always end, with fewer holes if space runs out. I want the session to finish once all holes are welded, and the weld sound to play on every weld.

AddDamageHoles makes holesToMake holes. For each one it draws a random entry from the positions list, with repeats allowed. It tries again until the hole's RectTransform overlaps none of the holes already made. Nothing limits the number of tries. Once the earlier holes cover every candidate position, the while loop never exits and the game freezes. Because draws can repeat, the loop can also waste time on positions it has already rejected.

I'll give each hole its own copy of the positions list and remove each drawn position from it, so every candidate is tried at most once. When the copy is empty, I destroy the unplaced hole element and return true. That hole counts as dropped, not as a failure, and I make no more holes, since later ones would hit the same crowded layout. I keep the false return only for a hole element that can't be created. A retry cap would be the other obvious fix, but it could still give up while a free spot remains, and it would still redraw duplicates. Trying each position once is exact and bounded. The doc comment on AddDamageHoles has to describe the new stopping rule.

Dropping holes affects completion. Right now fillCompleted is true only when weldedPlates equals fillCount, muscle health reaches 99.9, or the limb is dismembered. With fewer holes than plates, weldedPlates can never reach fillCount, so the repair would hang. The new rule also finishes when no hole is left and no placed plate is waiting for a weld, which is holes.Count plus placedPlates.Count equal to zero. That relies on placed plates leaving placedPlates once welded, which I still need to confirm. If zero holes get made, the check passes on the first update, the same way fillCount 0 already does, and the comment above the check should say so.

StartWelding creates the loop source only on the first call and keeps the reference after that. StopWelding probably stops the source but keeps the reference, so every later weld skips PlaySoundAt and the sound stays silent. If the source exists but is not playing, I call Play on it again. That avoids stacking new sources on every grab.

The repair test should now use more plates than holes. With three holes and four fill plates, dragging three plates into the three holes should leave one unplaced plate, and welding the three should complete the session. Setting the starting muscle health and material away from the round values makes the per-weld health and condition steps easy to check. Other files change alongside this one: the battery-charge messages in the patches, a culture-invariant lowercase check on the install folder, and clay skipping drops when a hit ignores loot. Those have their own test cases.